When this PlayMaker action reads account info, each optional linked-account section (private info, Facebook, Steam, Game Center, iOS, Android, Kongregate, PSN, Google, Xbox, custom ID) that comes back null leaves its output variables untouched. They can then keep values from an earlier account read into the same variables. Missing sections should come out empty, so stale data is never mistaken for the current account's.

Right now, after setting titleInfoIsBanned, the action writes each linked-account variable only when its section on the result is non-null, for example privateInfoEmail only when result.PrivateInfo != null. The existing comment admits that a null section leaves its variables as they were. If a graph reuses the same FsmString variables across several lookups, a player with no Steam link can show the previous player's steamInfoID, country, currency and activation. Downstream states can't tell that value apart from real data.

Rather than adding an else branch to every null check, I'll reset all twenty string outputs to "" in one block before the checks and rewrite the comment to say so. The existing assignments stay the same and simply overwrite the reset when a section exists. It is one place to keep in sync if a new provider is added, and a null section can no longer be missed. An empty string seems the right "absent" value because all these outputs are strings. Tests should read an account with every section populated, then one with all sections null into the same variables, and expect every output to be empty. A partial case should show present sections filled and absent ones empty.